The render overrides across the game objects use misleading parameter names. The mesh writer is called `stretch`, and the boolean that gates editor-only visuals is called `isActiveKey` or `activeKeyExists`. Anyone reading `VelocityLossSwitch.Render` or a sibling override has to guess what these mean. The names should say plainly that one is the mesh being written and the other means the editor is active, with no change in behaviour.

`VelocityLossSwitch.Render` takes an `IMeshWriter` named `stretch` and passes it to every `DrawSprite` and `DrawIcon` call. It also takes a bool named `isActiveKey`, which decides whether the on/off switch-state handling runs around `bottomAlpha`. Neither name says what the value is. The writer is just the mesh, and the flag is how the caller tells a part it is being drawn for editing. That is how `MedalMapLabel` uses it for its "mouse grabbability" sprite, and how the switch parts use it to show their debug text in `DrawOverlay`. I'll rename to `mesh` and `editing`. I'm not changing the types or wrapping them in anything new, because the problem is naming only.

This is a pure rename. Parameter names in C# overrides don't have to match the base declaration, so it compiles either way. I still want every override consistent: `ColorBand`, `MedalMapLabel`, `DelayedSignalSwitch` and `RepeatingSwitch` get the same `mesh`/`editing` names, and their `DrawOverlay` overrides get `batch`/`editing` too. I probably should check whether any call site passes these by name. No new test is needed. Existing rendering behaviour, with the editing flag on and off, should stay the same.